Before the first transition, the UI state machine has no current state, so the "previous state" recorded on the first switch is a meaningless default. It also goes stale when a state is changed without going through UIManager. The first registered state should count as the starting state, and the previous state should always be accurate.

Today `AddState` only stores the state in `states`. Until the first `ChangeState`, `currState` is null and `currStateName` is `default(TKey)`. The first change exits nothing because of the null check, and it reports that default key as `last`. Separately, `UIManager.ChangeState` copies `currStateName` into `_上一个状态` itself. Any change made directly on `_FSM`, or from inside an `OnEnter`, bypasses that copy. I will make the first added state the current one. That way `currStateName` is meaningful from the start and `OnStateChange` reports it as `last` on the first switch. UIManager can then record the previous state from that event rather than copying it by hand.

The seeded state does not have `OnEnter` called on it when it is added. If the first `ChangeState` called `OnExit` on it, exit would run without a matching enter. So I track whether any state has actually been entered, and I only call `OnExit` once one has. I keep `AddState` from overwriting `currState` after the first call. The early return in `ChangeState` needs a look, in case the first change targets the seeded key.

Tests should check three things. First, `currStateName` equals the first added key before any change. Second, the first change calls no `OnExit` and reports that key as `last`. Third, later changes exit the old state normally.